The editor code that builds a new module's room is hard to follow because of its local variable names. The room object is called `rGameObject` and its component `rObject`. The step information panel prefab is called `overview`, and its instance `spawnOverview`, even though it loads StepInformationPanel.prefab and is assigned to the step information anchor. Anyone maintaining this setup has to work out what each variable means. The names should say what each thing is. Behaviour must stay exactly the same: the same objects get created, parented and assigned to the same anchors.

The code creates a GameObject named "Room" under the module, adds a `CourseRoom` to it and disables its `BoxCollider`. It then loads several optional panel prefabs and instantiates each one under the room. Each non-null instance goes into the matching anchor field on the `CourseRoom`: `stepInformationAnchorObj`, `stepAttachmentsAnchorObj` and `proctoringAnchorObj`. The VR position prefab is instantiated under the room with no assignment. The trouble is readability only. `rGameObject` and `rObject` are abbreviations. `overview` and `spawnOverview` are misleading, because the prefab is StepInformationPanel.prefab and ends up in `stepInformationAnchorObj`.

I'll rename `rGameObject` to `roomGameObject` and `rObject` to `room`. The prefab becomes `stepInformationPanel` and its instance `spawnInformationPanel`, to match what they are. The other locals (`attachment`, `spawnAttachment`, `proctoringPanel`, `proctoringClone`, `vrPosition`) already describe their contents, so I'll leave them. The only changes in those blocks are the parent they refer to, now `roomGameObject.transform`, and `rObject` becoming `room` in the anchor assignments. I could also fold the repeated load-instantiate-assign blocks into a helper, since the code invites it. I'll keep this as a rename, though, so a reviewer can confirm at a glance that nothing else moves.

Every use has to change together, or the method won't compile. That covers each `Instantiate` parent argument, the `GetComponent<BoxCollider>()` call, and every anchor assignment. The comment about `CourseRoom` bringing a `BoxCollider` still holds, so it stays as is. The null guards and the asset path strings keep their current conditions and values. The GameObject name "Room" is a string, not an identifier, so it stays too; other code may look the room up by that name. No other files change alongside this one, and locals shouldn't leak outside the method.

Behaviour shouldn't change, so an editor test should pin down the result of module creation. It should check for a "Room" child holding a `CourseRoom` with its `BoxCollider` disabled. It should check that each anchor field points to an instance parented under the room whenever its prefab exists. And it should check that the field stays unset when the prefab is missing.